The result view (ucResult) no longer builds. Its designer code refers to namespaces that are gone from the project, such as PhotoOrganizer.Messages and PhotoOrganizer.Localization. It also wires events to handlers that the control does not define: a Load handler on oResultHeader, and the item-click and checkbox-click handlers of imageListView1. Sibling partial files have the same kind of stale references. I want the control to compile again and keep its current behaviour. A click on a photo and a tick on a photo's checkbox must still reach the control's existing logic.

The designer's InitializeComponent hooks imageListView1.ItemClick to imageListView1_ItemClick and ItemCheckBoxClick to imageListView1_ItemCheckBoxClick. It also subscribes oResultHeader.Load to oResultHeader_Load. None of these three methods is defined on ucResult, so the generated code does not compile. The file also imports PhotoOrganizer.Messages and PhotoOrganizer.Localization, and those namespaces no longer resolve. The cause is the same drift I am fixing in the other ucResult partials, where calls like UpdateLocationTextBoxText and cAppContext.Current.eCurrentView are being pointed at members that exist.

For the two list-view events, I will point the designer at the handlers the control probably already has: imageListView1_MouseDown for ItemClick and imageListView1_ItemChecked for ItemCheckBoxClick. This keeps clicks and ticks flowing into existing logic instead of copying it into new methods. I still need to check that both methods match the delegate signatures, ItemClickEventHandler and ItemCheckBoxClickEventHandler, because the compiler rejects a mismatch. If imageListView1_MouseDown is really a plain MouseEventHandler, the designer line has to change instead. The oResultHeader Load subscription has no body anywhere and nothing seems to depend on it, so I will drop it rather than add an empty handler. The two unresolved usings simply go.

Other wiring in InitializeComponent stays the same: ItemDoubleClick, SelectionChanged, and the favourite, options and export icon handlers. Because the designer regenerates this code, I should also check that the .resx file or any copy of the wiring does not bring the old names back. A test should confirm the control builds and constructs. It should also check that clicking a photo and toggling its checkbox fire the handlers now subscribed, and that the selection and checked state update as before.